In SendResultPvP, the local variable that holds the player's user ID is named `zz`. That name says nothing about its purpose and makes the PvP result path harder to read. It should get a descriptive name. The method's behaviour must not change.

SendResultPvP shows the loading overlay and copies SaveGameController.userId into a local named `zz`. It then looks up the competitor through DataControl.Instance.lstPvP[0] in listCompetitor and picks rankMode1 or rankMode2 depending on typeMode. Finally it starts the SendResult coroutine with the mode, the user ID, that rank and the victory flag. The name `zz` is the only problem. A reader has to trace the assignment to learn that it is the user ID passed to SendResult.

I'll rename it to `userId`, which matches the field it copies and reads clearly at the coroutine call. I could pass SaveGameController.userId straight into SendResult and drop the local. I'll keep it, because it captures the value at the moment the method runs, and a rename changes nothing else. The local is used only at its declaration and in the SendResult call, so nothing else in the file needs to change. The comment about lstPvP needing at least one entry still applies as written. There is no behaviour change to test. The code only needs to compile, and a PvP result should still send the same arguments.